The Workspace Hints box gives wrong directions. It says the mouse wheel zooms, but in the program the wheel scrolls the Workspace, and with Shift it scrolls sideways. It also says a junction can be dragged in from the Toolbox, when clicking adds it in the middle of the Workspace. Users who follow the hints get something other than what they were told. The hints should describe what the program actually does.

Today ShowHints in WorkspaceForm shows a MsgBox with four lines. Two of them disagree with how the Workspace behaves. The first says to drag or click a Toolbox junction, but clicking is what adds the junction in the middle of the Workspace, so I describe that instead. The last says the zoom slider or the mouse wheel zooms, but the wheel scrolls, and Shift makes it scroll sideways. I could make the wheel zoom to match the text, but that changes input behaviour users may already rely on. Fixing the wording is smaller and keeps the controls as they are. The pipe-tool and properties lines are correct and stay as they are.

The test should press the Hints button on the tsb_Workspace toolbar and capture exactly one new dialog. It should assert that the text says the zoom slider zooms and the mouse wheel scrolls. It should also check that the slider really zooms: setting tb_ZoomGlobalTrack to 150 should give a DiagramWS.DocScale of 1.5. Afterwards the test restores the previous slider value so other tests in the shared session are not affected.